The SyleLor payment flow in the front plugin fails in several ways when data is missing or the wallet service reports a problem. A child order that can no longer be found, or that has no stored data, crashes the loop that updates child orders. A failed points write-off is ignored, so the order is still marked closed. A timeout or cancel in WaitForPay can fail when the order has not been created yet. When OnPaymentAdded resumes a matched discount-card payment, its wait window does not show reliably. Failures should abort the payment with a clear message, and missing children should be skipped.

Right now the child-order update loop calls PluginContext.Operations.TryGetOrderById and reads Status on the result straight away. The "Try" prefix suggests it can return null, for example when a child order has been deleted or has not synced. In the other loop, which copies phone and wallet_id onto children, SyleLor.Storage.GetData(order) can also return null, and the code then sets fields on it. Both of these crash the whole operation even though only one child is at fault. Skipping such a child fits the existing comment, which already says closed or deleted children keep their earlier calculation. So I add a null check to the status condition and use continue in the second loop.

SetWriteOiffAmount returns an out message, but in both places it is called the message is never checked. In the manual-points path, result goes straight into storageData.manual_response. In the path that truncates the sum, MarkClosed runs even when the write-off failed, which closes the order in SWIP with a reduced sum that was never paid in points. Close by, the code already handles MarkClosed errors by checking the string, so I do the same for the write-off and throw PaymentActionFailedException with canBeRetried set to false. This matches how the surrounding code probably reports errors to the cashier. In the manual path I also treat a null result as a failure. If the message is null there, I fall back to the text "Ошибка при проверке заказа" so the exception still carries something readable.

In WaitForPay, the timeout or cancel branch calls swipClient.CloseOrder(order.Id, 0) and then sets order.OrderStatus. But order appears to be the value that may not be filled in yet, while orderToPay is the order that was actually sent to be paid. I close orderToPay.Id instead. Before setting the status I use order ?? orderToPay, so the canceled status is never written through a null order.

The discount-card hand-off in CollectData hides the wait window and expects OnPaymentAdded to carry on. OnPaymentAdded then calls Show and Activate on a waitWindow field, which may be a window that was hidden or has already been closed. A WPF window that has been closed cannot be shown again. The cleanest fix is to create a new WaitWindow("Ожидание оплаты") inside the dispatcher call, and then I change the comment in CollectData to say OnPaymentAdded opens a new wait window. I still need to check that the new window is closed on every exit path in OnPaymentAdded.

Tests should cover these cases. A child id whose order lookup returns null is skipped, and so is one with no storage data, while the other children are still updated. A write-off error message throws and stops MarkClosed from being called. A null result with a null message in the manual path throws the fallback message. A timeout where order is null closes orderToPay and returns it as Canceled.